The adorner editing view no longer compiles. Its two calls to the view model's adorner-info change method still pass an argument named batchProcess, which apparently no longer matches that method's parameters. The view should build again, with the same call behaviour as before.

When an adorner shape changes, the handler has two calls to VM.DoAdornerInfoChangeAsync, one per branch. Both calls translate the shape back by the adorner's LeftOffset and TopOffset and pass scale. One branch passes default for the toggle-field argument and the other passes skipToggleFields. Both pass the named argument batchProcess: false. The view model's parameter is probably now called isNestedCall, so C# rejects the unknown named argument. Since named arguments bind by name, I could drop the name and pass the value by position. But spelling out what false means at the call site is worth keeping, so I use the new name, isNestedCall: false.

The value stays false in both branches, and the translation, scale and the following DoTextChangedAsync call stay as they are. Before renaming, I still need to check that isNestedCall really has the same meaning as the old flag. I also need to search for any other callers that still use batchProcess. The main check is that the project compiles. A test could confirm that changing a shape from the view still updates the record text just as before.